When the keyboard one and keyboard two bindings are set up, the values just assigned, such as UIRestore mirroring Throw, UITabRight mirroring Swipe and UITabLeft cleared, do not reliably survive. They get replaced by whatever Rewired's keyboard maps hold at that moment. The stored bindings should be exactly what this setup assigns, so players get the intended keys.

Right now, in each keyboard block, the code fills in GameOptions.keyboardOneBindings and keyboardTwoBindings. It derives UIRestore from Throw and UITabRight from Swipe, and zeroes UITabLeft. Then it calls SaveRewiredKeyBindingsToSettingsManager with the matching map ID. As the existing comment says, that call reads Rewired's current map back into the bindings object. So the settings end up holding whatever is live in Rewired, not just what was assigned. If Rewired has not yet received the new keys, which is probably the case because the loop over ReInput.players.Players comes after these blocks, the read-back overwrites the fresh assignments with stale ones.

I could move the read-back to after the loop, but that round trip adds nothing when the bindings object is already the source of truth. It could also lose values that don't map cleanly, such as UITabLeft = 0. So I'll simply drop both calls and let the later code push these values into Rewired. I still need to check whether anything relied on that call to sync the settings or to persist them. A test should set up a Rewired keyboard map that differs from the defaults, run this setup, and then check that UIRestore equals Throw, UITabRight equals Swipe and UITabLeft is 0 for both keyboards.